The dimension dialogs do not agree on how to ask whether a client uses metric units or how to name dimension units. Some check `UI_UnitsMetric`, others `MetricMeasures`, `METRIC_DIMENSION`, `DefaultSIUnits` or an imperial flag. Unit names are also mixed, for example `MM` in one place and `Feet` in another. These dialogs should use the single `ClientFeature.Metric` flag and the current `SketchDimensionUnit` names, so that they build and behave the same way for metric clients.

This control's InitFields reads `_iHost.HasFeature(ClientFeature.UI_UnitsMetric)` to decide metric. It passes that value to `DimDefs.GetDimDef`, and when it is true it sets `_spA`, `_spB`, `_spC`, `_spD` and `_spHeight` to `SketchDimensionUnit.MM`. The feature and unit enums are being consolidated: metric becomes `ClientFeature.Metric` and millimetres becomes `Millimeters`. Elsewhere the unit names are likewise singular, `Foot`, `Inch` and `Meter`. The old names will probably no longer resolve, so this file has to follow. A one-off local alias would only keep the inconsistency alive, so I am not adding one.

The logic stays the same. The flag still drives both the `DimDefs` choice and the spinner units. Non-metric clients still leave the spinners on their default unit, as the existing comment says. Sibling dialogs need the same rename: the room, attic, roof-height, eave and flooring code. In the roof-height dialog, imperial becomes the negation of `Metric`. A test should check that a host reporting `Metric` puts all five spinners in millimetres, and that a host without it leaves their units unchanged.